Several things go wrong on the map screen. Importing a gas tracker CSV opens the file browser with the background map files preselected, and the chosen CSVs then take the place of the background file list. Reopening a project can fail to find its tracklog, depending on where the project file sits and how it is named. Vertex averaging mode stays on after a vertex is saved or the capture ends. Positioning a point from two station distances throws when the circles only touch, and keeps the wrong intersection side. All of these should work correctly.

The gas tracker import reuses the generic browser helper. It passes TheMap.BkgFileNames as the preselected files. When the result comes back, the request handler writes the returned names into bkgdFiles before calling ImportGazTracker. That field looks like it holds the background layers, so a CSV import quietly replaces the map's background list, and the browser opens with unrelated files ticked. I will pass null for the preselection and hand data.GetStringArrayExtra("FileNames") straight to ImportGazTracker, so the CSV list never touches bkgdFiles. Whether anything else reads bkgdFiles after an import still needs a look, but nothing should expect CSV names there.

The tracklog is found with fName.Replace(".agi", "_tracklog.agi"). Replace rewrites every occurrence of ".agi" in the whole path, including one in a folder name or inside the base name. It also assumes the tracklog sits beside whatever path fName holds. I want the path built on purpose: Global.GetProjectFolder combined with Path.GetFileNameWithoutExtension(fName) plus "_tracklog.agi". The comment will say the file lives in the project folder. I prefer this to a smarter string replace that only touches the extension, because it states where the file is meant to be. The code that writes the tracklog should use the same location, and I need to check that it does. A project opened from outside the project folder will now look for its tracklog in the project folder, which I think is the intended layout.

_modeMoyenneSommet is set when vertex averaging starts, and nothing clears it on the two exit paths. One is the pause/stop path that ends with onMagnetoPauseButton. The other is the path that calls SaveMoyenneSommet before the per-type switch. After either one, the next GPS fix is still treated as part of an average. I will reset the flag to false on both paths. In the save path I will clear it whether or not SaveMoyenneSommet ran, because leaving the mode stale is never wanted.

The two-circle intersection appears in two places that are close copies of each other. Both test crossing.Points.Count > 0 and then read Points[0] and Points[1]. When the circles are tangent and GetCrossing returns one point, this throws, and the surrounding catch turns it into an error. A single point gives no left/right choice, so I will require more than one point and treat tangency the same as no crossing. I will update the comment to match. The labelling is also backwards. The comment says the points are named left and right as seen going from the first station to the second, yet the point for which IsLeft is true becomes pointRight. So ProjectControler.orientation keeps the opposite side from the one the user asked for. Negating the IsLeft test in both copies fixes that. Merging the two copies into one helper would be tidier, but I will keep the fix small and make the same edit in both.

A test should use two circles that cross at two known points, set each orientation, and check which point is kept. It should also pass tangent circles and expect no exception and no point. For the tracklog, a test can load a project whose name or folder contains ".agi" in the middle and check that the tracklog loads from the project folder. For the import, the background file list should be the same before and after a CSV import. A test should also check that averaging is off after a save and after the pause path.

The new screen tests, which drive the app through menu and click commands, are a good place for the flows a user sees. The geometry cases are better tested directly against the calculation.